In the main window, the Help menu items (user manual, change history, EULA, website) and the GDPR link use a bare process start to open PDFs and web addresses. Many other forms do the same. This probably fails on the current runtime, where a plain start does not go through the shell's file associations. The result is an error or nothing opening. These documents and pages should open in the user's default PDF viewer or browser, and every form should behave the same way.

Today mnuUserManual_Click, mnuChangeHistory_Click, mnuEula_Click, mnuWww_Click and lnkGdpr_LinkClicked each pass a PDF path or an http address straight to Process.Start(string). That overload only opens a document or URL in its associated program when shell execute is on. On newer .NET that is off by default, so the call probably tries to run the PDF or URL as an executable and throws. I could fix each call site with a ProcessStartInfo that turns UseShellExecute on. The same pattern appears across many forms, though: the registration, print, seller, customer, collection, Apix, about, scanned-documents and both main windows, plus ApplicationCommon.ShowEULA. So I'd rather route them all through one helper in Common, OpenWithDefaultProgram. Any platform difference then lives in a single place.

Callers keep their own error handling. fApixRegistration still wraps the call in Try and shows its message. The ShowEULA comment should only promise that a missing file throws on Windows. ShowEULA needs the fully qualified CommonLib.Common name, and fBasePrintForm uses Common.OpenWithDefaultProgram. Unqualified calls like those in this file probably rely on an existing import that still needs a check. fAboutProgram passes a folder, ApplicationPath(), so the helper has to open directories too, not just files and URLs. A test should confirm that the helper starts with shell execute enabled for a URL, a PDF path and a directory. It should also confirm that a missing file on Windows still raises an exception.